Clicking 确定 (OK) in several user-management detail dialogs does not save, so users have to pick a save-and-close button instead. 确定 should save and keep the dialog open, and the tests should drive saves through 确定 so this stays covered.

Today the tests finish a detail dialog through whichever save-and-close button its form has. The login-account delete path clicks Delete and then SaveAndClose. Nothing exercises 确定. In several forms the tool-button switch only handles Save and SaveAndClose or SaveAndExit, so OK probably falls through unhandled. One form handles OK and Save but not SaveAndClose. I will add OK to those switches so it clears AllowClosedWhenSaved and the dialog stays open after the save reply. I will also give that one form its SaveAndClose case.

On the test side I want one shared helper in this class, internal static so the other test classes can call it. It clicks OK and waits until d.EditStatus is back to View, which is how I know the save has gone through while the dialog is still open. Then it closes the dialog so the queued dialog handling can move on. Checking that the dialog did not close by itself gives a weaker signal than waiting on EditStatus. The deletes then go through this helper, and the test should still find the list empty afterwards.